The tool wrapper classes in the VisionDeviceMirror namespace wrap every port they hand to the device in an explicit VisionPort cast, sometimes written as VisionSDK.VisionPort. This happens for tool ports, filename and passed ports, and paths built with VisionPort.CreateFromPath. The casts appear to do nothing except add noise, which makes the many near-identical members harder to read and review. Each file repeats the pattern, so it also keeps spreading. The wrappers should pass their ports to the device as they are, with identical behaviour and no change to any public member.

Each member of this tool class is a thin forwarder. GetToolStatus, CallLoad, CallAdd, CallUpdate, CallStop, CallRead, CallWrite, CallDelete and CallDeleteAll, their _Sync pairs, CallGetImageByIndex, GetAllPorts, GetAllDisplayablePorts, GetFilename, SetFilename and GetPassed all pass a port to the matching method on _device. That port is this.Port, this.FilenamePort or this.PassedPort. Every call site currently writes it as (VisionPort)this.Port and so on. The sibling tool classes follow the same pattern, and so does the code that calls VisionPort.CreateFromPath for paths such as "ImageBuffer.Last.Counter". There the cast sits directly on a factory that is named for VisionPort.

Nothing in these members depends on the cast. My working assumption is that Port, FilenamePort and PassedPort are already declared as VisionPort, and that CreateFromPath returns one, which would make every cast an identity conversion. Before I rely on that I need to confirm the declarations. If any of these properties is typed as something else and reaches VisionPort only through an explicit conversion operator, removing the cast stops the code compiling, so I need to know that. The same is true if a property is typed object or another base type. If the types match, the call binds exactly as before.

A quieter risk is overload resolution. If _device has more than one overload of, say, GetStringPortValue or CallRunOnTool, the cast could have been steering the call to a particular one. With an argument whose static type is already VisionPort, nothing changes. If the static type differs, the compiler could choose differently without any error. I'll check the _device signatures for each method I touch, especially the ones that take an extra index or a new value.

I considered leaving the casts alone, or collapsing the forwarding into a shared helper that takes a delegate. Neither fits. The casts are the whole complaint, and a helper would reshape a public surface that is meant to read as one plain method per device command. The comment that the namespace cannot be changed suggests this layout is expected to stay fixed. The smallest honest fix is to drop the cast at each call site and leave every signature, name and parameter order as it is.

The same edit belongs everywhere the pattern appears, not only in this file. That includes the classes using VisionDeviceMirrored._device, the ones with the fully qualified VisionSDK.VisionPort form, and the CreateFromPath call sites. If these files come from a template or generator, that source needs the same fix or the casts will come back on the next regeneration. That probably needs a look. I'll also search the namespace for any leftover (VisionPort) so the code ends up uniform.

Testing is mostly about showing that nothing changed. The project must build cleanly. With a recording or fake device, a test should check that each wrapper forwards the exact port it owns. CallLoad and CallDeleteAll should pass this.Port. GetFilename and SetFilename should pass FilenamePort, and SetFilename should also pass the new value unchanged. GetPassed should pass PassedPort, and CallGetImageByIndex should pass the index through. The same completion handler instance should reach the device for each asynchronous member, and the _Sync variants should return the device's result as it is.